The message box helper's four-argument `Show` names its last parameter `icon`, but its type is `MessageImage`. Code calling it with the named argument `image:` does not compile. The parameter should be called `image`, so those calls build and pass the image through to the dispatcher as before.

Today the static `Show(messageBoxText, caption, button, icon)` hands all four values to `_dispatcher.Show` when a dispatcher is set, and otherwise returns `MessageResult.None`. Only the parameter's name is the problem. `icon` does not match its `MessageImage` type, so calls written as `image: MessageImage.…` fail to compile. I can't add a second overload that differs only in parameter names, because C# rejects that. Renaming is therefore the way, and that also means updating the XML `<param name>` so the documentation still lines up. The body stays the same apart from forwarding the renamed argument.

Positional callers are unaffected. Any caller that already writes `icon:` would break, though, so I still need to search the project for that. I should also check whether the other `Show` overloads in this class use `icon` and would need the same rename to stay consistent. To pin this down, a test should call `Show` with `image:` as a named argument. It should confirm that the dispatcher receives the image value and its result comes back, and that `MessageResult.None` is returned when no dispatcher is set.